The User Log page under Security takes its title, its permissions and its audit entries from the whole Security module instead of from its own screen. An administrator cannot grant or withhold create, update or view-detail rights on User Log alone. The heading shows the module rather than the page. "Archieve Data" audit records from this page cannot be told apart from those of other Security screens. The page should use its own screen and task identity for all three. It should also check the update permission for editing and viewing details, in line with the other pages being moved to per-screen identities.

Right now the constructor passes BaseframeworkScreenId.Security to SetScreenTitle. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.Security, using PermissionType.Create for AllowCreate and PermissionType.Edit for both AllowEdit and ViewDetail. The archive handler writes its audit row with (int)BaseFrameworkBE.BaseframeworkScreenId.Security. So every decision on this page is made at module level. That is why rights cannot be set per screen and why the audit trail is ambiguous.

The fix is to point all five places at the UserLog entry under Security and to check Update wherever Edit was checked. The same move is happening on the change-password, stock item master and asset master pages, so I follow that pattern rather than inventing a page-specific lookup. One option the code suggests is giving ViewDetail its own permission. But the comment says ViewDetail follows the Edit permission, so it stays tied to AllowEdit's check and just moves to Update with it. I keep GetPermission running from the constructor. SearchUserList reads AllowCreate to decide whether the posted LogType is honoured, so the permission has to be settled before any handler runs. This page passes the identifiers to SetScreenTitle and IsTaskPermissionAllowed without an int cast, unlike the change-password page. I still need to check that the SetScreenTitle and IsTaskPermissionAllowed overloads accept the nested UserLog identifiers in that form.

There is one edge case in role data. Users who today have Security-level rights but have no rights on the UserLog task will lose create, update and detail access after this. The role and task seed data probably needs a look so existing administrators keep working. The other arguments of the audit call stay as they are, including the literal 3 and 2023 and the "Archieve Data" text. Only the screen identifier changes. The rule that the client receives 1 only after both the archive and the audit call complete is unaffected.

Tests should cover several cases. A user with Update on the UserLog task, but nothing at the Security level, should get AllowEdit and ViewDetail as true. A user with Create on UserLog should have the posted LogType honoured in SearchUserList. The page title should resolve to the User Log screen. An archive run should store the UserLog screen id in its audit row.